Cheat detection does nothing at game launch or when the app comes back from the background. No start or resume times are recorded and no checks run, so changes to the device clock go unnoticed. Each launch and resume should be recorded and checked against local order and server time, and an earlier failed online save should be retried.

Right now the `DetectionOfCheating` `Start` and `OnApplicationPause` methods are empty. Nothing ever assigns `data` from `Singleton<Player>.Instance.detectionOfCheatingData`. The list of start/resume dates never grows, and the order and server-time checks only run if something else triggers them. The `detectionOfCheatingWasNotSavedOnline` flag is also never acted on at startup, so a save that failed stays unsent. Separately, `ParseDateTime.GetDate` now takes a second argument, so `GetDateFromJson` has to pass one. I'll pass "0". It is probably an offset for the server's datetime string, but I still need to check `ParseDateTime` to confirm what it expects.

I'll put the shared work in one method, `OnGameStartedOrResumed`, called from both `Start` and unpause. It appends `DateTime.UtcNow` to `datesWhenGameStartedOrResumed`, then runs `TryToCheckAreDatesInCorrectOrder` and `TryToCheckServerTime(true)`. That avoids duplicating the logic in the two entry points.

`OnApplicationPause` reacts only when `pauseStatus` is false. It also checks `data != null`, because Unity can call it before `Start` has loaded the data. `Start` retries the online save first if the flag is set.

Tests should pin down these cases:
- a launch records exactly one date
- a resume records another
- a pause records none
- a pause event arriving before `Start` does not throw
- the pending online save is attempted when the flag is set